The solution does not build. Some call sites pass a named argument to the shared grid-commit helper that the helper does not have, and some files import namespaces that are unused or may no longer resolve. Saving a sale must still commit any pending cell and row edit before validating, and the build should compile cleanly again.

In SalesView's save path, pending edits in LinesGrid are committed cell first, then row, through GridEditing.Commit with `raiseEvent: true`. The helper's boolean parameter is named `exitEditingMode`, so that named argument fails to compile. PurchaseSerialUnitsWindow has the same problem with `exitEditing:`. I could rename the parameter to match one caller, but the callers disagree with each other. The helper forwards to the grid's editable adapter or else to DataGrid.CommitEdit(unit, exitEditingMode), so I keep its name and fix the callers instead. Passing true is what save needs: commit the edit and leave edit mode. If either commit returns false, the method still returns before anything is posted.

The `GarviLio.Pro.Core.Api` and `GarviLio.Pro.Core.Tenancy` usings look unused or stale, so I drop them. Other files need the same kind of cleanup, and PurchasesView's `onEditEnding:` call to Register needs a look too. A test should check that a value typed but not committed reaches validation and the request, and that a failed commit stops the post.